The last-used portal password is saved to the user's settings file as plain text, so anyone who can read that file can read it. It should be stored so that only the same Windows user can read it back. Previously saved plain-text values should simply come back empty, without causing an error.

Right now LastPass in the settings class only casts and assigns this["LastPass"]. Whatever the invoice-fetching code passes in is what gets written to the user-scoped config. GetInvoices sets LastPass and calls Save before it logs in, so even a wrong password gets stored in plain form. I'll put the protection in the property's getter and setter instead of at each call site. That way the callers that set LastPass and the code that reads it back can stay as they are. I'm choosing DPAPI with CurrentUser scope because it needs no key management. The bytes are UTF-8 and are stored as Base64 so the setting stays a string.

There are a few edge cases. A null value is saved as if it were empty. An existing plain-text value, an empty default, or a blob protected for a different user will fail in Base64 decoding or in Unprotect. The getter catches that and returns "", which means the user just types the password again. The comments at the GetInvoices call sites should point to this behaviour. A test should check that setting and then getting returns the same value, that the stored string differs from the input, and that a plain stored value reads as empty.